Once a match has a result, or a turn has already timed out, the turn clock can come back to life. This happens when the player returns from the home screen or when a late "timer" correction arrives from the server. It then counts down again and shows an "Opponent did not respond" time-out over a finished game. A stopped clock should stay stopped.

stopTimer sets timeoutSeconds to 0 and shows "-:--". Two paths can turn it back on. The first is the homePressed branch in Update. It rebuilds the clock from saveTick whenever status is Player2, whether or not the clock was running. The second is startTimer(string msDiff), the server's millisecond correction. It recomputes the countdown unconditionally, so a "timer" message that arrives after the result restarts it. I can treat timeoutSeconds as the "is running" signal: both paths do nothing when it is not above 0. This is less work than threading game-over state through. It also covers the case where the clock has already timed out.

The Board move handler currently calls performMove before gui.startTimer((short)0). If performMove ends the match and stops the clock, the startTimer call afterwards probably restarts it. So that call should probably come before performMove, and the short overload needs a look.

A test should reach "You win!" two ways: by the opponent's move, and by my own move followed by a server timer message. It should then go away, come back, wait past 120 s, and assert that no dialog appears.